The engine tests have no coverage for an activity set to "as late as possible". Such an activity should use up its float and finish when its successor starts. It should also be the only entry in the ALAP ordering. Without a test, a regression in either behaviour could go unnoticed.

The test needs a schedule where one activity carries the AsLateAsPossible constraint. I plan to take the existing Chain() fixture and rebuild only its Activities array through a `with` expression, so that activity 2 gets the constraint. The Schedule doc comment is being updated to say that Predecessors and Successors are computed when the record is built. That makes this approach acceptable only because the array length and the relationships stay the same. Changing relationships, or adding or removing activities, would need a freshly built Schedule instead.

The test runs across every mode in Modes, covering both the sda and progressOverride flags. It checks that run.Early(2) becomes (1980, 2280), meaning C has consumed its 900 minutes of float and ends where D starts. It also checks that Inputs.topoSortedAlapActivityIds holds exactly one entry: the internal index of id 2, looked up from activityNames. That pins down both the result and that the ALAP set contains nothing extra.